The work detail screen's message list shows the wrong messages. It loads the child's messages across all of their works, not the messages left on the work being viewed, so comments from other works show up under this one. The list should show only the messages for the current work, and the other work screens need the same fix.

Start queues `XmlCommand.GetMyWorkAllMessage(1, loader)` next to the flower and user-info requests. Those other requests are keyed by `zpid` or `zuid`; this one is not. `AddLiuYan` then builds `List_Message` from the "GetMyWorkAllMessage" string. The request carries no work id, so the list holds messages from every work. The leading 1 is probably a page number, which may also cut the list short. Other work screens have the same problem through `GetMyWorkAllMessage(1, loader)` and `GetUserWorkAllMessage(1, userid, loader)`. I am adding a per-work request to `XmlCommand` that posts the work id as `ZId` and stores the reply under the name "GetWorkMessage". I am not trying to filter the all-works reply on the client: that depends on every item carrying a work id, and it still pulls more data than the screen needs.

Here, the Start call switches to the per-work request with `zpid`. The read in `AddLiuYan` switches to the "GetWorkMessage" key, which must match the name the request stores its reply under. The comments that name the old request are updated to match. The earlier comment said the list was also queued after a delete. I only see it queued in Start, and the "LYLiu" branch rebuilds from the result already loaded, so I am correcting that comment. Whether that rebuilt list can still show a message that was just deleted needs a look. A test should open two works with different messages and check that each screen lists only its own. It should also cover a work with no messages, where the list should come up empty without errors.